The ad-help and level code in LevelManager is cluttered in ways that make it harder to read. Messages shown through InfoWindow go through throwaway one-letter locals. HelpMeByAds fetches a GameManager reference it never uses. It wraps a condition in redundant parentheses and compares the run mode by casting both sides to int, where a direct comparison would do. LevelSelect repeats the same message pattern. I want these spots tidied so the intent reads plainly. Every player-visible message, the debounce, the pause/restore around reward ads and the run-mode branching must behave exactly as they do today.

Several places build a toast the same way. One is the failed-video branch near the top. Others are the 不发奖励 and 没有广告 callbacks in HelpMeByAds, the insufficient-money path ("鸡蛋币不足 请放弃治疗") and the end of the help routine ("帮助已生效"). Each one assigns SingleMono<InfoWindow>.Instance to a local named i and then calls ShowInfo on it on the next line. The local adds nothing: it is used once and never reused. Calling ShowInfo directly on the instance gives the same lookup and the same call, and reads in one line. LevelSelect does the same for "没有下一关了", so I tidy it too to keep the two files consistent.

HelpMeByAds also starts by storing SingleMono<GameManager>.Instance in a local gameManager. The rest of the method goes through SingleMono<GameManager>.Instance directly. Before I drop that local I check that nothing later in the method reads it, because a leftover reference would stop the build. I keep gameManager in the cost-paying path and in the help routine, which do use it. The debounce check has an extra pair of parentheses around realTimeReady("helpAds", 2f); removing them does not change the negation. The run-mode checks cast programRunMode and the enum constants to int before comparing. LevelSelect already compares programRunMode against GameManager.ProgramRunMode.Game_Development directly, which suggests the field is already of that enum type. If so, comparing the enum values directly is equivalent to comparing their underlying ints and says what is meant. I considered pulling the GameManager instance into a single local for the whole method instead. But the rest of this method consistently calls through SingleMono, and the goal here is less noise, not a new pattern.

The ordering must stay exactly as it is. The helpUsed guard comes before the debounce, and the debounce comes before the mode branch. Inside the reward callbacks, the message is shown and then Time.timeScale is set back to the captured sourceT. Message strings stay byte-for-byte identical. Only SDK and development modes are handled; any other mode still falls through without doing anything. None of that changes.

This needs no behavioural change elsewhere. The only follow-up is to confirm the project compiles, especially the removed local. For checking, I want these to stay fixed. A second tap within two realtime seconds is ignored. A second use after helpUsed is set shows "帮助已生效,不需要重复使用". Failure callbacks show "广告播放失败" and restore the previous time scale. In development mode, help is granted directly and the "帮助已生效" message appears.